When an "exe" step passes a parameter value that contains a space and ends in a backslash, such as a directory path like `my dir\`, the program receives the wrong argument. The trailing backslash ends up escaping the closing quote, so the argument gets mangled. Arguments of this kind should reach the program exactly as written, trailing backslash included, because Windows-style paths often end that way.

The exe step builds a command-line string from its Param values. Any value that contains a space or a double quote is wrapped in quotes, and each inner quote becomes a backslash-quote. Backslashes themselves are left untouched. Under the usual command-line parsing rules, a run of backslashes directly before a quote is read as escapes. So `my dir\` turns into `"my dir\"`, and the final backslash swallows the closing quote. The same thing goes wrong for backslashes that sit right before an inner quote.

The correct rule is to double every run of backslashes that comes before a quote, whether the quote is inner or closing, and then escape that quote. Backslashes anywhere else stay as they are, so ordinary paths don't turn into doubled-backslash paths. I'll write it as two regex replacements. The first doubles the backslashes before each quote and escapes the quote. The second doubles any trailing run at the end of the string. This only runs when quoting is triggered, and an unquoted value keeps its backslashes literally.

For the test, I'll add a step to the existing exe test. It runs `/bin/sh -c` with `printf %s "$0"` redirected to a file, and passes `my dir\` as a plain Value. Then it asserts that the file contains exactly `my dir\`.